The shared WPF libraries have moved from the TORTERIO namespace to ISH. This control still refers to the TreeView node type under the old namespace, so it no longer compiles against the renamed libraries. It should build and keep accepting dragged tree nodes as before.

In the drop handler of ucMultiChangeComponent, the payload is fetched with e.Data.GetData using the TreeNode array type from TORTERIO.Wpf.Controls.VTreeView. The result is cast to that array, and each element is then cast to PIDXNode. The library now lives under ISH.Wpf.Controls.VTreeView, so the old qualified name no longer resolves. I fully qualify the type here, as the existing code does, rather than adding an Imports line. That keeps the edit to one line and matches the other files being renamed.

The format key matters. A WPF data object does its lookup by type name, so the type given to GetData has to be the same one that the drag sources and handlers register. CreateInventur, for example, now registers ISH.Wpf.Controls.VTreeView.TreeNode(). If anything still registers the old type, the lookup probably returns Nothing and Nodes.Select then fails. I should search the rest of the solution for any remaining TORTERIO references. A test should drag tree nodes onto the control and check that PIDXNode rows appear.